One test covers two behaviours of the species list's details button: that it is hidden for species with no animals, and that it opens the details panel for a species the player owns. The test should check only the hidden case, and its name should say so.

Today TheDetailsButtonIsHiddenOnSpeciesWithoutAnimalsAndOpensTheDetailsOfAnOwnedOne makes two separate claims. It enters the city, opens the screen and asserts that no "DetailBtn" shows. Then it loads save 1101 with CityRun.Saved, reopens the screen, checks that item01 has no DetailBtn, clicks item00's button and expects "Bison" as the DetailsPanel title. If the empty-species half fails, the failure hides whether the owned-species half still holds. The name also promises more than one behaviour.

I plan to cut the test down to the first check and rename it TheDetailsButtonIsHiddenOnSpeciesWithoutAnimals. No other file changes alongside this. Once it goes, nothing here clicks a details button or checks the "Bison" title from save 1101. I still need to look at whether another test in the project covers opening details for an owned species. If none does, that path loses its check and should get its own dedicated test instead of being folded back into this one.